The New menus only list preset bays. Presets saved for shelves, bars, chests, curved shelves, pallet fittings, pegboards, points of sale and table fittings never appear, so users have to build those fixtures by hand. The bay list is also read once at startup, so presets edited later do not show up. The main window also needs three things: a Planogram Automation menu that lists the configured automation files, a placeholder over the empty document area when nothing is open, and an MCP light that shows whether an assistant or the cloud relay is connected.

Today SettingsBays is an ObservableCollection that LoadSettingsBays fills once, from the startup list of Try calls. It walks Properties.Settings.Default.Bays, takes the part of each entry before the first '|' as the display name, and pairs that name with the entry's index in the setting. The counter moves forward even for blank entries, so the index always points at the right slot in the setting. No other fixture kind has anything like this, and nothing refills the bay list when the settings change.

I'm dropping the one-off load and making these properties compute their values when read. One private static Presets helper takes a StringCollection and returns the name/index tuples, keeping the existing rules: null-safe through OfType and Enumerable.Empty, blank entries skipped but still counted, and the name split at '|'. That gives nine settings-backed properties with almost no new code. I could have copied LoadSettingsBays eight times with eight collections, but that would mean more state to keep in sync and would keep the staleness problem. SettingsBays keeps its ObservableCollection type so existing bindings to it still resolve. The new kinds return plain lists, which is enough for menu ItemsSource.

The trade-off is that a computed property gives a new object on every read, and WPF only reads a binding again when PropertyChanged fires for it. Whether the menus pick up edits made during a session therefore depends on where the settings get saved. That path probably needs to raise notifications for these names, or the menus need to rebind when opened, and I still need to check that. I also have to search for other callers of LoadSettingsBays, for example after a preset is saved, because removing it will break them.

PlanogramAutomation reads the AutoPlanogramBuild setting through the existing Strings helper, which I assume handles a null collection. Each "name|file" entry keeps only what follows the first bar, and an entry with no bar is kept whole. Because it is computed, the same notification question applies.

NoDocumentsVisibility depends only on Documents.Count. The Documents.CollectionChanged handler in the window setup has to raise it alongside Documents, otherwise the placeholder would never hide once a document opens. McpColour is LimeGreen when mcpSessions has any entries or IsCloudMcpConnected is true, and Gray otherwise. Whatever code adds or removes sessions, or changes the relay state, probably has to notify McpColour, and I need to confirm that it does.

Tests should pin down Presets. A null collection gives an empty list. Blank entries are dropped but later entries keep their true index, so ["A|x", "", "B"] gives (A,0) and (B,2). Only the text before the first bar becomes the name. For PlanogramAutomation, "n|f" gives f, a bare "f" stays f, and "n|a|b" gives a|b. NoDocumentsVisibility should switch between Visible and Collapsed as the first document is added and the last is removed. McpColour should follow both of its inputs.